On the Order Now chains screen, picking a retail chain does nothing useful. Choosing a chain should open that chain's web store in the Order Now web view, with the current mobile user carried along. The view model should expose the selection and a submit action the screen can use.

Today the Order Now chains view model holds RetailChains, RetailChainsSearch, a single RetailChain field and MobileUser. It has no way to start navigation. The view probably binds to a selected item and needs something to call once a chain is picked. Navigation belongs to the GUI service, which already fills in RetailChains and MobileUser. So I'm giving the view model a Submit delegate of type Action<RetailChainModel>. The service sets it to navigate to the WebOrderNow screen, building a WebOrderNowViewModel with the chosen chain and the view model's MobileUser. That keeps AppShell out of the view model.

I'm adding a Selected property that just wraps RetailChain, so bindings can use a conventional name without duplicating state. Submit is null until the service assigns it, so callers should guard against that. The lambda reads viewModel.MobileUser when Submit is invoked, not when it is set, so it always uses the current user. A test should check that Submit navigates with the chain it is given and the current MobileUser, and that Selected and RetailChain stay in sync.